The shotgun's pellets spread too wide: at the distance of the target in the scene, a single blast probably does not land all of its pellets. It should group tightly enough that every pellet of a shot hits that target, so the shotgun feels reliable.

In the Scenes setup, the Shotgun weapon is configured with eight bulletsPerShot and a spread of 0.05f. The spread probably scales a random deviation applied to each pellet's direction. At that value, some pellets likely fly past the target placed in the scene, so a shot only partly connects. I want every pellet of one blast to reach the aimed target. I will lower spread to 0.03f and keep the shotgun a spread weapon rather than make it pinpoint. Other ways I could get the same result are moving the target, cutting the pellet count, or changing how spread is applied in the weapon code. Each of those would also affect the scene layout, the shotgun's damage profile, or the rifle. The other shotgun values, including magazineSize 6, fireRate, reloadTime, weight and weaponFov 45, stay the same.

A test should switch to the shotgun with ui_alter, fire one shot, and count eight "No damage, armor" hit messages. That proves all eight pellets reached the armored target. The test should also check that shotgun.curAmmo drops to 5.